The job sheet return objects still use the "tsboidll350001" tags. The back-office calls for getting job sheets, getting cancelled job sheets and processing a job sheet now answer under "tsboidll350003". Because of that mismatch, their replies, including the return value, cannot be matched to the right elements. These returns need to follow the new version so the job sheet calls work end to end again.

In GetJobSheetsReturn, the static constructor sets _TAG_NAME and TAG_ReturnValueOfGetJobSheets to the same string, "tsboidll350001.getjobsheets". The return value is read from the element named after the call, so both strings have to move to "tsboidll350003.getjobsheets" together. If only one changes, the root matches and the return value does not, or the reverse. The member tags "jobsheets", "state" and "errors" are not versioned and stay as they are. The type lookup through Type.GetType("GetJobSheetsReturn") is untouched. It only resolves while the class has no namespace, so I won't move the class.

GetCancelledJobSheetsReturn and ProcessJobSheetReturn follow the same pattern, and both need the identical bump. The manager's call specs probably need a look too, so the call name they send agrees with the new prefix. A test should call each JobSheetsManager method and check that the return value and every out member come back intact.